When waiting for a binary message with a timeout above 1000 ms, the client waits about twice as long as asked: 2000 ms gives roughly 4 seconds. Callers who set a timeout expect it to be honoured, so the wait should match the requested time.

Right now, when the queue is empty and a positive timeout is passed, nTimeout above 1000 is turned into a poll count of nTimeout / 50. The loop's polls are 100 ms sleeps, as its comment says. So the count is double what it should be, and 2000 ms becomes 40 polls, about 4 s. The fix is to divide by 100, so 2000 gives 20 polls, about 2 s. I could instead halve the sleep to 50 ms, but that doubles the polling rate and also halves the default case. I would rather keep the sleep as it is.

Zero or anything up to and including 1000 still becomes 200 polls, about 20 s. A negative timeout still skips this branch and waits with no limit. Timeouts that are not multiples of 100 are cut down by integer division. The comment above the calculation needs its numbers corrected too. A test should check two things with an empty queue: a 2000 ms timeout gives up after about 2 s, not 4, and a 1000 ms timeout still waits about 20 s.